The daily schedule tests only cover a day with a single CUT. They cannot tell whether moving a spot up or down in the running order also swaps its CUT with the neighbouring spot, or only its order number. Nothing checks how a spot booked through the booking grid is numbered within its CUT, or whether it can then be rearranged. The "Nhập playlist" import has no test at all. I want tests that pin down all three behaviours on a booked day, so that regressions in arranging, booking order and playlist import show up.

Today the Day fixture builds one block with a single sub-block, CUT1, and one slot. Tape1, Tape2 and a popup tape are each booked into that slot with Ord 1, 2 and 3. Arranging_MovesTheFocusedSpotDownAndUp presses _down and then _up on DailySchedulerOrderFrm and only compares the grid's tape order and the Ord column. With every spot in the same slot, a swap that exchanged order numbers but left each spot in its old CUT would still pass. The expected behaviour is that the two spots trade places completely, which means trading both Ord and SlotID.

So I'm giving the fixture a second sub-block, CUT2, with its own slot. Tape1 stays alone in CUT1 at Ord 1, and Tape2 and the popup go into CUT2 at Ord 2 and 3. Slot1 and Slot2 become fields. The Spot query also returns SlotID, and a small Place helper renders a spot as "Ord CUTn", so each assertion is a single readable string. The arranging test then checks the grid's SubBlock column as well as the database. After _down, Tape2 should read "1 CUT1" and Tape1 "2 CUT2". After _up, Tape1 should be back at "1 CUT1". I'm folding the repeated PerformClick calls into a Move helper.

For booking I need bookings with no spot yet. I'll split the old Book into two parts: an internal Booking(tape) that creates only the BookScheduler row against the contract section, which is now kept in a _section field, and a private Book that adds the spot on top of it. The test makes two fresh bookings, for Tape1 and Tape2, and books each into "CUT2" through UIBookingCtrl.BookSpot with Keys.D1 and DateTimeUtil.FixedDate. It reads each booking's single spot back through GetSpotsOfBookSch. CUT2 already holds spots up to Ord 3, so the new spots should come after them, as "4 CUT2" and "5 CUT2". Opening the order form on the first new spot and pressing _down should swap the two, giving "5 CUT2" and "4 CUT2" and the matching grid order by SpotID. Pressing _up should restore it. Because both are in CUT2 here, this also covers a swap inside one CUT.

Those spots are created by the application, not through the fixture's Add, so Dispose won't know about them. Before the tracked rows are removed, I delete their Audit rows and every Spot on Slot1 or Slot2. That also catches the fixture's own spots, which is harmless because their later per-ID deletes just find nothing.

The playlist import is harder because PlaylistListFrm.Import shows modal windows. My approach is an Answering helper: a WinForms Timer polls Application.OpenForms for modal, visible forms it hasn't handled yet, and passes each one to a callback exactly once. If the window contains a plain DropDown ComboBox, I treat it as the open dialog, type the path in and click its AcceptButton. This assumes the open dialog is a managed Form, which still needs checking. Any other window, probably the completion message, just gets closed. Controls are found with a recursive All walk.

The temp file pins down two edge cases: a blank line between entries, and one line separated by tabs and another by semicolons. The assertion reads OnAir, In, Out, Duration and Note from Playlist by FileName, ordered by OnAir, and expects exactly two rows with the original field values. Cleanup in a finally block removes the audit rows, the playlist rows and the temp file.